When an existing medical service record is opened for editing, the contract field should show the current contract number whenever one is set. Right now the loaded record's stored contract number wins and the current contract number is lost. Editing existing records should always pick up the active contract.

In the edit branch of the form setup, the code sets the form text and immediately compares dataEditorContract.Text with Properties.AuditInfo.ContractNo. If they differ and the audit contract number is not empty, it writes the current number into the editor. Only after that does it call medicalServiceDataSet.LoadDataSet with databaseId, CategoryCode and the operate date, and then it fills the form from the loaded data. That load step probably rebinds or refreshes dataEditorContract with the value stored on the record, so the substitution gets overwritten and never takes effect.

The fix is to leave the logic as it is and run the same check after the try/catch that loads the data set. The existing comment explains the intent, so it moves along with the check. Because the check now sits outside the try, it also runs when loading fails and the error is only logged. That is acceptable, since it only sets text and keeps the empty-string guard.

A test should open an existing record that stores a different contract number while AuditInfo.ContractNo is set, and confirm the editor shows the current number. It should also confirm that an empty ContractNo leaves the stored value untouched. Whether other fields are affected in the same way by the load order still needs a look.